The folder tree has three faults. First, if a folder cannot be read when it is expanded, it loses its expand marker and can never be opened again, even after it becomes readable. Second, a subfolder ticked before its parent is listed twice, so unticking the parent leaves a copy selected. Third, every file icon shown leaks a shell handle. All three should be fixed so the tree and file list stay correct over long sessions.

Right now, expanding a node removes the placeholder child first and only then calls GetDirectories on dirInfo. If that call throws because the folder is gone or cannot be read, the placeholder is already removed. The node has no children left, so the tree no longer offers to expand it. The fix is to read the subdirectories into a local array before removing Nodes[0]. A failure then leaves the placeholder in place, and a later expand retries. A test should delete a child folder, expand it and answer the error box, recreate it with a subfolder, and check that expanding now lists that subfolder. The tick handler adds node.FullPath to m_Folders with no check. A child ticked on its own and then ticked again through its parent gets two entries. Unticking the parent removes only one, probably because the removal drops a single occurrence. Checking Contains before Add is the smallest fix, and a test should confirm the list is empty after tick child, tick parent, untick parent.

For the icons, SHGetFileInfo hands back an hIcon that the caller owns. Icon.FromHandle does not take ownership of it. The image lists store their own copies, so both shInfoS.hIcon and shInfoL.hIcon can be freed right after being added. Win32 needs a DestroyIcon import from user32.